The test helper can only begin a session by overwriting the prefs file, so a test cannot check that a setting such as sound off survives into the next launch. I want a way to start a session again without resetting the prefs stored so far.

Right now Run.Start builds the temp path for the prefs file locally, writes only the given key=value pairs to it, clears Log, and captures Session.Start(file, 1). Because the path lives inside Start and the write always happens, every start wipes whatever the game saved. A sound-settings test, which turns sound off and then expects the music to stay stopped after a relaunch, has no way to express that.

I'll move the path into a static readonly PrefsFile field. Start then only writes the prefs and hands off to a new public Restart, which resets Log and calls Session.Start on the same file with seed 1. This avoids copying the start logic into each test and keeps the first-start and later-start paths the same. Restart assumes Start has run earlier in the test; otherwise it reads whatever an earlier test left in the file. A test should pin down persistence: set sound off, call Restart, and assert the music is not playing and BSoundOff is active.